The panel configuration tool still carries the old Drasalia name in its namespace and core class names, though the product now ships as Anchise. The code should consistently use the Anchise name so that it matches the product and the files being renamed alongside it. Some imports also point at libraries or namespaces that this code no longer needs and that may not be available to the build. The LAN/cloud configuration read and write must behave exactly as before: same cloud endpoints, same remote file paths on the panel, same return values.

This file holds part of the partial class DrasaliaComm in the PanelDrasalia namespace. LeggiSchedaLAN_CLOUD lists and downloads panel files over the cloud FTP helper. The write path deletes stale cloud copies such as /etc/onvif.xml, /etc/praesidia/preset.ini and the BACnet files, uploads MyArchive.zip and can request a reset. Every one of those calls reaches the server address through DrasaliaGeneral.Url_Direct_Cloud() or DrasaliaGeneral.Url_Login_Cloud(). The map code uses DrasaliaFunction.ByteToImage and DrasaliaFunction.getPanelIndex. The file also imports PanelDrasalia.LAN, CrystalDecisions.CrystalReports.Engine and TelecamereOnvif.

The problem is naming, not behaviour. The project is moving to the Anchise name, so the namespace and the General, Function, Comm, Graphics and SerialTcpSetting types are being renamed across the codebase. The forms and user controls that hold a Tag_RAM_Globale or an AnchiseComm reference change at the same time. This file has to follow, or it will refer to types that no longer exist.

I will rename mechanically. The namespace becomes PanelAnchise, the partial class becomes AnchiseComm, and every qualified DrasaliaGeneral and DrasaliaFunction call points at the Anchise equivalent. The file also has a using static import of the general class, so I could drop the qualifier and write Url_Direct_Cloud() on its own. I am not doing that, because it widens the edit and makes the rename harder to check. I am also not keeping the old names as aliases or forwarding types. AnchiseComm is a partial class, and every part has to share one namespace and one name. If even one part keeps the old name, the compiler treats it as a separate class, and members such as ftp or CreaFileOnvif_INI would stop resolving. All parts have to be renamed together. I will also drop the imports of PanelDrasalia.LAN, Crystal Reports and TelecamereOnvif. Before I do, I need to check that nothing left in this file uses a type from them. onvif.services stays, because the ONVIF file handling probably still depends on it.

String literals must not change. The remote paths, including /etc/praesidia/preset.ini and the /etc/bacnet files, and the local names such as preset.ini and MyArchive.zip, are what the panel and the cloud expect. Renaming them would break existing installations. The same holds for identifiers like praesidia_bk_color_light_secondary that other files touch. This work is about the Drasalia name only. Quirks such as the upload result overwriting ret_val, or the repeated bacpoint delete, stay as they are, since this is not the place to change behaviour.

Other things need a look too. The other file now imports PanelAnchise.Properties, so the default namespace and the embedded resource and resx manifest names probably move with it. Designer files and any string-based resource lookups need checking, or images and settings will silently fail to load at runtime. Project references for Crystal Reports, TelecamereOnvif and the ClientDLL library, whose import ucRealTime also drops, should be reviewed, along with any reflection or serialized type names that embed PanelDrasalia.

The first test is a clean build with no remaining Drasalia references. Beyond that, a test with a fake FTP client should pin down that LeggiSchedaLAN_CLOUD and the write path request the same seven download paths, issue the same deletes for empty BACnet lists, upload to the same target, and return the same true/false results as before. The reset request should still go to the login URL.